The rank list code uses vague local names. `TempStoryItem` is capitalised like a type and reads as a class rather than an instantiated object. `temp` holds a built `RankItem`. Readers have to trace each one to learn what it is. I want these locals to have descriptive, conventionally cased names so the story list and rank list setup read clearly. Behaviour should not change.

In `RankListManage`, the loop over `StoryModeManage`'s `storyModeBooks` instantiates `storyItemPrefab` under `storyItemGridTrans` into a local named `TempStoryItem`. It then pulls a `StoryModeItem` from it and sets `StoryMode` and `clickMode` to "RankList". The PascalCase name reads like a type. Further down, the rank list loop builds a `RankItem` in a local called `temp`. It fills `num` as i + 1, along with `userName`, `day`, `money` and `userId` from `gameInfos[i]`, and hands it to the `rankShowItem` component. Neither name says what the value is.

I'll rename `TempStoryItem` to `storyItemObj` and `temp` to `rankItem`, both camelCase like the other locals. I'm leaving `tempStoryMode` and `tempShowItem` alone for now to keep this pass small. `rankItem` differs from the `RankItem` property only by case. That is legal C# and reads naturally, since the object is assigned to that property. Both variables are method locals, so nothing outside their own loop bodies refers to them. The rank text and assignments stay identical, so ranks remain 1-based. A compile, plus opening the rank list and checking that story items and rank rows still populate, is enough to confirm nothing changed. The banner height variable in the ads manager gets a matching descriptive rename.